When the payment gateway cannot be reached or rejects the request, the payment info page shows no payment methods. It keeps showing none even after the gateway answers correctly again. Customers should get the method choices back as soon as the gateway responds.

With ShowPaymentMethods on, the payment info page lists p24_method options that come from the gateway. A failed call, such as one made with a wrong ApiKey, correctly renders the page without them. The trouble is what happens next. The failed or empty result probably gets cached, or a failure flag stays set, so later requests never ask the gateway again, even after the configuration is fixed. I want to stop keeping failed lookups, so only a successful method list is reused. Clearing the cache on every configuration change is the other fix the code suggests, but it would not cover a gateway that simply comes back on its own.

The cache and fallback code still needs a look to confirm where the failure is kept. The test should pin down that after a wrong-key request hides the methods, restoring the configuration for the same customer brings back method 181 on /Shop/PaymentInfo.